Highlighting PHP source that contains a heredoc currently shows the opening and closing heredoc markers in the string color. PHP's own highlighter shows them in the keyword color, so our output differs from PHP's. The markers should use the keyword color, matching PHP.

The highlighter chooses a color for each token in a switch. T_START_HEREDOC and T_END_HEREDOC are listed with T_CONSTANT_ENCAPSED_STRING and T_ENCAPSED_AND_WHITESPACE, so they get color("string"). PHP's reference highlighter puts only the constant string, the encapsed text and a bare double quote in the string color. Everything else it does not list, heredoc markers included, falls to the keyword color. The fix is to drop the two heredoc tokens from the string case. They then reach the default branch. That branch returns color("keyword") unless the token has Id 0 and is a literal double quote, which a heredoc marker never is. I prefer this to adding a separate keyword case because the default branch already gives the wanted color.

The heredoc body is made of T_ENCAPSED_AND_WHITESPACE tokens, so it stays in the string color. Embedded variables inside the heredoc still get the default color. A test should highlight a small heredoc with an interpolated variable. It should check that the opening and closing markers are wrapped in the keyword color, the body text in the string color, and the variable in the default color. It is probably worth comparing the result with PHP's own highlight_string output for the same input.